Several settings and clock-sync problems need fixing together. The parity box does not show "None" when the device also has the stop-bit flag set. Opening the first tab turns writes back on partway through the refresh, so controls filled afterwards can write to the device. The clock sync sends invalid BCD seconds at seconds ending in 9. In PC-time mode it takes the year from the text box. If the typed values fail to convert, the sync button and the reading timer stay disabled. Parity should display correctly, the refresh should never write back, and synchronisation should send valid time and always recover.

The parity display reads the register value into data. It sets "Even" when bit 0x01 is set and "Mark" when bit 0x10 is set, then sets "None" only when the whole low byte is zero. The same byte also carries the stop-bit flag 0x02. A value such as 0x02 means no parity with a different stop-bit setting, but it satisfies none of the three checks, so the combo keeps whatever text it had before. The "None" check should look only at the two parity bits, which means masking with 0x11. That way 0x02 shows "None", 0x03 still shows "Even", and 0x12 still shows "Mark".

presencemode sets allowwrite to false at the start and unconditionally to true at the end. The tab-0 branch clears allowwrite and then calls presencemode, allowedmodes and further fillers. The reset to true inside presencemode means every call after it runs with writes enabled, so control events raised while the controls are filled can write back to the device. Deleting the final assignment would leave writes off forever when presencemode is called from a place that expects them on. Saving the value on entry and restoring it on exit respects whatever the caller chose. I need to update the caller's comment, which currently describes the old behaviour. I also need to check that allowwrite is set back to true somewhere after that tab-0 block, because otherwise writes would stay blocked for good.

In TimeSynchronize the PC-time branch builds the minutes/seconds word from several separate DateTime.Now reads and adds 1 to the seconds units digit after splitting. At a seconds value ending in 9 that gives a low nibble of 10, which is not BCD. At second 59 it also fails to carry into the minute. The fix is to read the clock once, add one second to that single value, and pack from it, so 14:37:59 becomes 0x3800. In the same branch the year is taken from TbSynchronizeYear even though the user asked for PC time, so the year should come from DateTime.Now.Year. The other fields still read DateTime.Now separately, and the method summary says so.

The manual branch has the same +1 defect on typed values. I can build a TimeSpan from the typed minutes and seconds plus one. That normalises the result, so 34:59 packs as 0x3500. Unvalidated input also changes meaning: a typed minute of 75 becomes 1 hour 15 minutes, and Minutes yields 15, so it packs as 0x15 rather than 0x75. The hour is not written from this value. The comment has to describe that honestly.

The button and ReadingTimer are disabled at the top, and Convert.ToInt16 can throw FormatException or OverflowException on bad text. Today that leaves the form stuck with no way to sync and no periodic reading. Wrapping the body in try/finally and moving the two re-enable lines into the finally block fixes that without changing the happy path. It also covers exceptions thrown by SetMaskValue. The exception itself still propagates to the caller, and I am not adding handling for it.

Tests should cover the following. Parity values 0x00, 0x02, 0x03 and 0x12 should map to None, None, Even and Mark. presencemode should leave allowwrite false when entered false and true when entered true. The seconds packing should give 0x3726 for 14:37:25 and 0x3800 for 14:37:59, with no nibble above 9 at any x9 second. The manual input 34:59 should give 0x3500, and a minute of 75 should give 0x15. Non-numeric text in the manual branch should still leave BtSynchronize and ReadingTimer enabled afterwards. In PC-time mode the year should follow the clock regardless of the text box.